On the document-link grid page there is no way for a user to delete a link row. Each row shows Item, Vínculo, Arquivo, Tipo, Descrição and Campo livre, but nothing lets the user mark a row for removal. A link can only be removed by posting a hand-made field that the page never offers. The grid should have an "Eliminar" column, first in each row, where typing 1 and pressing Confirmar removes that link. The cell must stay editable after a post, just like the other editable cells.

Right now the grid header lists six columns, starting with Item, and SendRow0A53 writes one Cell per value. It starts with edtDviNroItem_Internalname and then writes the link's other fields. After a post, the rendering code sets the enabled flags of the editable cells back to 1: edtDviNomArqu_Enabled, cmbDviTipArqu.Enabled, edtDviDesVinc_Enabled and others. The row's delete mark, nRcdDeleted_53, is never rendered. The existing test only manages a delete by posting a field name directly, so a real user working from the page has no control for it.

My plan is to render the mark as one more Cell, edtavnRcdDeleted_53_Internalname, formatted with NToC at width 4, and put it first in the row. I will also add an "Eliminar" header before "Item" so header and cells stay in the same order. I'll also reset edtavnRcdDeleted_53_Enabled to 1 together with the other cells, so the delete cell doesn't come back locked after a round trip. I could add a per-row button or a separate control, but every value in this grid is a plain Cell that the post read picks up by name. A typed cell fits that pattern. It probably needs no extra handling as long as the name the read-back uses matches the cell's internal name. I still need to check that, and also how a value other than 1 is treated.

The test should no longer invent the field. It should fetch the page, then submit the form built from the rendered html through Confirmar with vNRCDDELETED_53_0001 set to 1. After that, no T0062 rows should remain for the document. This pins down that the delete cell really appears in the page under the name the post expects.